Reading the two seven-byte timestamps in a status report (the service centre time and the discharge time) repeats the same copy, swap and advance steps that the address reader already does. The three copies can drift apart. One shared routine should read swapped octets.

Today ReadAddress takes the type-of-address byte after s. It then copies size bytes starting at the next position and swaps them into reading order with Swap. Before the swap, it moves s onto the final byte it copied. The status-report parser does the same thing by hand for scts and dt, with 7 bytes each. It swaps before it advances s, but that order does not matter. I want a helper, ReadSemiOctets, that does exactly this: pre-increment s, copy, advance by size - 1, swap. ReadAddress can then read toa and hand off to it, and the parser calls it twice with 7.

The contract that matters is where s ends up. Both callers expect s on the last byte consumed, because the next read is bytes[++s] for status. So the helper has to keep that convention rather than return s one past the field. A test should parse a known status-report PDU and check recipient_no, toa_recipient, scts, dt and status byte for byte. That pins both the swapping and the cursor position after each field.